Scene management has a few rough edges. If a second scene with an already registered name is created and refused, destroying it also unregisters the real scene with that name. Two overlay canvases with different sort orders are treated as equal, so the scene reported as topmost can be the wrong one. Navigation should also behave predictably in two corner cases. Going to the dialog that is already on top should do nothing. Going back until a page that is not in the stack should stop at the bottom and still let later navigation run.

UISceneManager.UnregisterScene removes the entry from _scenes by name alone, and its own comment admits the problem. A refused duplicate shares the name, so when it is destroyed and unregisters itself, the registered scene disappears too and GetScene returns nothing. CompareSceneOrder has a different problem. When neither canvas has a camera it returns 0, so two overlay canvases tie whatever their sortingOrder is. The order of activeScenes, and so top, then depends on something other than the canvases' sorting.

For the registry I will guard the removal with GetScene(scene.name) == scene, so only the instance that is actually registered is removed. I could instead try to stop a refused duplicate from ever calling UnregisterScene. But the manager is the one place every caller passes through, so checking there covers all paths. For ordering, the no-camera branch should return c1.sortingOrder - c2.sortingOrder. That matches how the shared-camera case is described: the higher order comes later. The doc comment on CompareSceneOrder needs to say this applies with no camera as well. Overlay-versus-camera ordering comes before this branch and does not change.

The two navigation cases live in the scene's page handling rather than the manager, and that code still needs a look. Going to "Dialog" when it is already on top should be ignored, not pushed a second time. After one back, the stack should read "Home+* Dialog-". BackUntilAsync with a name that is not in the stack should walk down to the bottom page and finish with a null result. Just as important, it should not leave the scene blocked, so a following To still runs. Probably whatever serialises navigation has to be released on that path too.

The tests should pin each of these down. Destroy the duplicate, run a frame, and assert that GetScene("A") is still the first scene. For overlays, extend the ordering test with a second overlay canvas, "Popup" at sortingOrder 30 above "Overlay" at 3. Expect activeScenes to end with Overlay then Popup, and top to be Popup. For the dialog case, assert the page string after the repeat and the back. For back-until, assert the null result and "Home+ Shop- Dialog+*".